On level 9, type 1, wave 10, the wave preview shows the Steam-Knight icon, but its name and two description lines come from the text entries for a different bestiary creature. Opening level 7 also unlocks the chapter 3 entries (Skeleton, Skeleton-warrior, Shadowmage, Steam-Knight) in the bestiary, even though those creatures only appear from level 9. The preview should show the Steam-Knight's own name and description, and the chapter 3 entries should unlock only once level 9 is opened.

In the level 9, type 1, wave 10 branch, the code loads the Chapter3/Steam-Knight big icon and sets health 1400, speed 1.6 and shield 100. The strings, though, come from txt_base.GetText(5, 45..47). The existing comment says those keys belong to bestiary slot [2, 7], while the Steam-Knight slot [3, 4] uses 78..80. So the picture and stats are right and the text is wrong. I'll switch the three lookups to 78, 79 and 80. The comment then only needs to say that these match the bestiary's Steam-Knight slot, so the two don't drift apart again. I'm keeping the stats and icon as they are.

In the unlock loop, the i == 7 branch writes str_frame[3, 1..4]. The old comment says level 9 writes the same four names, which means "either level alone is enough." That is the bug: opening level 7 reveals chapter 3 creatures too early. I'll remove those four assignments from the i == 7 branch and leave its airship and Pterodaktil entries alone. I still need to check that the i == 9 branch really sets all four slots. If any is missing, removing them here would mean they never unlock.

A test should check two things. First, level 9 wave 10 should produce names and descriptions equal to the bestiary's [3, 4] keys. Second, unlocking levels 1 through 8 should leave str_frame[3, 1..4] unset, while reaching level 9 should fill them in. Saved progress that already unlocked these slots is probably stored elsewhere, so I should check how existing saves behave.